The GameTests check that Example.Main prints the expected sequence of sound, destroy and scene events. It is written for xUnit, but it should run under MSTest. The test needs to keep asserting exactly the same output, so the reworked example scene stays covered.

Right now GameTests is an xUnit class. Its constructor redirects Console output into a StringWriter field, and a [Fact] compares that captured text against the expected event log with Assert.Equal. Moving to MSTest means marking the class [TestClass], using [TestMethod] and switching to Assert.AreEqual. I could keep the constructor capture or use a [TestInitialize] hook. I'd rather create the StringWriter and call Console.SetOut inside the test itself, so the method is self-contained and doesn't rely on how the framework builds instances. The test project's package references probably need switching too, which still needs a look.

The expected string stays exactly as it is. Example.Main is being streamlined alongside this: it calls the now-public Awake, collision, trigger and visibility handlers directly instead of going through SendMessage. So the test is what pins down that the new sequence still emits Jump, DoubleJump, BubblePop, the Bubble destroy, Death and the GameOver scene, in that order.